The waitlist part of the ladder register response is built through a nested conditional that calls WaitlistEntryResponse.From with the same arguments in two branches. It is hard to read and easy to let drift. Please simplify it so the entry is built once. The response must not change.

Right now the register action keeps the raw registration.WaitlistEntry in a local. The initializer then runs a three-way conditional. If there is no entry it gives null. If registration.Position is at most registration.PairSeats, it wraps WaitlistEntryResponse.From(entry, Position, playerId, false) in WithPair. Otherwise it returns the same From call bare. The duplicated From call is the problem: if one argument changes and the other does not, paired and unpaired entries would serialize differently.

I'll build the response DTO once, up front, with a property pattern on registration.WaitlistEntry, and fall back to null when there is none. The initializer then only chooses whether to pass it through WithPair. It uses the same bound as now, Position <= PairSeats, and keeps the null guard so a participant-only registration still gets a null WaitlistEntry. One caveat: From now runs before the Participant mapping rather than inside the initializer. That ordering only matters if From has side effects, which is probably not the case, but I should check. Tests should pin three things: a null WaitlistEntry when the registration becomes a participant, WithPair applied at Position equal to PairSeats, and no pair marking at PairSeats + 1.